The enterprise info lookup leaks its database reader whenever reading a row fails, for example on a missing column or a conversion error, because the close call is then skipped. Over time this can exhaust connections. The reader must always be closed, even when an exception occurs.

The method runs sp_EnterpriseInfo_Select through SqlHelper.ExecuteReader. It then loops over sqlDataReader, copying columns such as YX_UserName, YX_SendEmail and YX_SendEmailBody into com, and calls sqlDataReader.Close() only after the loop finishes. If any indexer lookup or ToString call throws during Read or the assignments, control leaves before Close. The reader stays open, and so probably does the underlying connection if the helper opened it with close-connection behaviour. That should be checked.

I'll wrap the read loop in a try and move Close into a finally, leaving the loop body and the return of com unchanged. A using block would also work, but try/finally keeps the existing null-initialised variable and the explicit Close style already in the method. I'm not adding a null check because ExecuteReader either returns a reader or throws. A test should force a failure mid-read, such as a missing column, and assert that the reader or connection ends up closed. It should also confirm that the normal path still fills com.